The damage entry business logic still uses its own private enumerations for the detail grid columns and for the series type. Other parts of the inventory module now use the shared column, series-type and transaction-type enumerations. This leaves two sources of truth for the same grid positions and series codes, and they can drift apart without anyone noticing. The damage entry code should use the shared definitions. Editing item code, item number, quantity, unit price, net amount and tax rate should keep behaving as it does now. Cess should still be zeroed for the non-tax series.

Right now the cell-edit handler casts the column index against EnumTransDamageDetailsGrid. It uses that to decide what to do: search the item code, update quantity or unit price and recalculate the net amount, work backward from a typed net amount to the unit price, or set the sales tax rate and recalculate tax. A second switch also uses that enum, where ItemCode raises an error and ItemNumber looks up the item through BLMstrItems. Separately, the cess calculation zeroes ItemCessRate when TransSeriesType equals EnumSeriesType.CashMemo. These enums duplicate what the shared enumerations describe, and the posting side is moving to eTransTypes.DamageEntry. So keeping the local copies invites mismatches.

I'm pointing every case at eTranColsDamage and the series check at GeneralTools.BOL.eSeriesType.Estimate. I'm not keeping the old enums as aliases, because that would preserve the duplication. One naming difference matters: the shared column enum calls the tax column SalesTaxRate, not ItemSalesTaxRate. Still, the column ordinals only line up if eTranColsDamage numbers its members the way the grid is actually laid out. I need to check that against the grid setup before trusting the switch. Likewise, Estimate is probably the shared name for what CashMemo meant here, the series that carries no cess. I should confirm that its numeric value matches what TransSeriesType holds for those documents.

Elsewhere in the module, the accounting posting loop constructs BOAccTransaction with eTransTypes.DamageEntry. The damage ledger enumeration ties Inventory_Damage_Expense to that same value. Any remaining references to the old enums in the damage screens need a look too. Tests should pin down that each column index routes to the right handler. That includes net-amount edits recalculating the unit price and tax-rate edits recalculating tax. They should also check that cess is zeroed only for the Estimate series and left alone otherwise.